The licence activation response's "nothing reported yet" state is named `Inactive`, which reads like a real licence status rather than "no server reply pending". The licence card UI compares against it in several places, which makes that logic easy to misread. We want this state renamed to a neutral "no value" name, consistent with how other enums in the project are being cleaned up, with no change in behaviour.

In the licence cards class, `activationResponse` defaults to `LicenceActivationResponse.Inactive`. The balloon update pops the think balloon only when the response is not `Inactive`. The tamper, device, time and expiry messages are shown only when `LicenceManager.Get().activationResponse` is `Inactive` or `Activated`. In every one of these places `Inactive` means "no response to show", not a licence state. The name hides that. I'm renaming the member to `None` in the enum and at each use, rather than adding a second member, because two values with overlapping meaning would be worse. This fits the wider cleanup, where `None` is kept for "unset" and members that named real levels get real names, such as `CommunicationLevel.None` becoming `Manual`.

Both comparisons here and the field default need the new name, and so does every other reference across the project. The compiler will flag any I miss. Unity probably serializes this field as its integer value, so I need to check that the member's position in the enum stays the same. Otherwise saved scenes or prefabs could load a different value. A test should pin down two things. With the default response, no balloon appears. When no server error is pending, the tampered-licence message still replaces the balloon text.